On an employee's card, the Contracts (Συμβάσεις) tab lets a user edit a contract and delete its details (StoicheiaSymvasis), but there is no working way to add a new detail with its sector, branch and speciality. The user should be able to open a contract, add a detail, pick Τομέας, Κλάδος and Ειδικότητα in the selection window, see the chosen speciality in the contract's table, and save. The detail should then be stored with the contract under the chosen speciality. Without this, the contract's branch and speciality cannot be recorded from the card at all.

Today the details list for a contract only offers deletion through the state service's DeleteStoicheiaSymvasis. The state service already carries a StoicheiaSymvasisDtoForEdit and an IsKladosEidikotitaModalOpen flag for the branch/speciality window, so the window exists, but nothing starts it for a new detail. The sector dropdown also probably shows nothing useful, because TomeasDto has no Perigrafi, so the first cascade step has no text to display or select by.

My plan is to add an add handler in StoicheiaSymvasisList. It creates a StoicheiaSymvasisDto, appends it to Model.StoicheiaSymvasis and opens the window. I also give TomeasDto a Perigrafi. The new detail has no stored Id, but the window has to find it again when it closes. So I assign it an Id below both zero and the smallest Id already held, which is Math.Min(0, min) - 1. Several unsaved details then stay distinct, and none of them collide with saved ones. The contract's save stores the detail under its own Id. The window is given a fresh DTO that copies only the Id and KatigoriaEkpaidefsis, and closing it copies back only what was picked. This is better than editing the list item in place, because cancelling leaves no half-filled selection behind. The edge case is an empty list: DefaultIfEmpty gives 0, so the first new detail gets -1. I still need to check that the backend save treats non-positive Ids as inserts.

The new test drives the whole path through the UI. It stores an employee, a sector, a branch under it, a speciality under that, and a contract with no details. It then opens the card, switches to the Συμβάσεις tab and clicks the contract's edit button. It clicks Προσθήκη in the window and picks the three values through ProsopikoScreens.OpenList, choosing each item with a mouse-down, since that is probably what the Kendo list reacts to. It confirms with Επιλογή, waits for "Παθολογίας" to appear in the window's table, and saves with ΑΠΟΘΗΚΕΥΣΗ.

The save is asynchronous, so the test polls api/Symvasi/GetById up to 150 times, 200 ms apart, until the response contains EidikotitaId. It then asserts that exactly one detail exists and that its EidikotitaId equals the stored speciality's Id. That pins down two things at once: the new detail survives the save, and it carries the speciality that was picked.